The app's CSV mapping classes (waste list, treatment, POPs list, OECD/EFTA countries, RENs, IMPEL contacts, HS codes) no longer build after the CsvHelper upgrade, because their base mapping type doesn't exist in the newer library. The data tables must load exactly as before. Each one should keep mapping columns by position, so that existing CSV files keep working unchanged.

Each map in this file derives from CsvClassMap<T> and, in its constructor, binds model properties to fixed column indexes. The summary comment warns that the CSV column order must match those indexes. Newer CsvHelper releases renamed the generic base to ClassMap<T>, so all of these classes stop compiling. That affects WasteClassMap, TreatmentClassMap, PopsListClassMap, OecdEftaClassMap, RenClassMap and ImpelClassMap, plus HsCodeClassMap in its sibling file.

The smallest fix is to switch each base class to ClassMap<T> and leave the constructor bodies alone. I could rewrite the maps to match by header name, but that would change behaviour and tie loading to header text, which the comments say is not what we rely on. The index-based Map(...).Index(...) calls still need a look against the new API, since fluent member-map methods may also have shifted. The same goes for the call sites that register these maps and read records, which probably use the old configuration and reader methods. RenClassMap and ImpelClassMap both target Contact, and PopsListItem has bool columns, so boolean conversion defaults in the new version deserve checking.

A test should load a small sample CSV per map and assert that each property, including the booleans, lands in the right field by position.